The SSH cipher algorithm type is named `xffkq`. That name says nothing about what the type does, so the negotiation helpers, the algorithm catalog interface and the key exchange state are hard to read and review. The type should carry a descriptive name everywhere it appears, and cipher negotiation should behave exactly as it does now.

In this class, `gfusd` and `mxrhp` negotiate a cipher name from the peer's list and our own. `gfusd` uses the `ieeaa` lists with `true`, which marks client-to-server. `mxrhp` uses the `vpnig` lists with `false`, which marks server-to-client. Each one builds an `xffkq` from the name, the direction flag and the SshParameters, and returns null when `ewuvn` comes back null. The logic is fine. Only the type name hides its purpose, and it leaks into public signatures. I'm renaming the type to `SshCipherAlgorithm` rather than wrapping it or adding an alias, because a wrapper would only add a layer without making anything clearer.

Every reference has to move together: the two return types and constructions here, `SshAlgorithmCatalog.wasfl` and its implementation in the server's AuthenticationHandler, and the key exchange fields `clientToServerCipher`, `serverToClientCipher` and the NewKeysState members. I'm deliberately leaving member names like `ewuvn`, `agbya` and `yxzjh` alone. Behaviour must not change, including the null return and the direction flag. Existing negotiation tests should still pass as they are, and the build should confirm no stale reference remains.